The legend's label collections are reached through terse member names such as GLab, SLab and VLab. These names are hard to read and easy to mix up. The chart editor forms should read and write the same legend label settings (symbol size, vertical spacing and the like) through descriptive member names, and their behaviour should stay exactly as it is today.

In the pie chart form's spin-box handler, three cases write into the legend's group labels through GLab. One sets SymbolSize on entry 0. Another maps the selected row of GetCheckedListBox12 through GroupOrder (selected index plus one) and sets SymbolSize on that group. The third does the same mapping and sets VerticalSpace. The legend now exposes these collections under readable names: GroupLabels for GLab, and in the other forms SymbolLabels for SLab and ValueLabels2 for VLab. So each access here moves to GroupLabels, and the indices and values stay the same. The GroupOrder lookup and the +1 offset must stay as they are, because the list row is not the group index. I am not adding an alias or wrapper here, since the bar chart, rose plot and surface plot forms are renamed the same way.

The comment above the GetSpinBoxThird case still says GLab(GroupOrder(2)). It probably needs rewording, and the other old names in this file still need a look. A test should confirm that changing each spin box updates the same group entry as before, with GroupLabels(0) for the global control and GroupLabels(GroupOrder(row+1)) for the per-row controls.